Every call to ISharedDomainObjectCache.Cache has to pass the "fetch latest version" flag explicitly, even though most callers just want whatever copy is already cached. The ordinary cached lookup should work without that argument, with the flag passed only when a fresh fetch is really needed.

Today the three Cache overloads on ISharedDomainObjectCache (by single id, by a list of ids, and the full list) all take shouldFetchLatestVersion as a required parameter. The doc comment already says the flag asks for the latest stored version instead of the cached copy, so false is clearly the normal case, yet every caller has to write it out. The shared function executor I'm adding makes several cache lookups, and I don't want to clutter it with literal false arguments. Giving the flag a default of false in the interface fixes that without adding new overloads.

One edge case is the parameterless form Cache<T>(), which now resolves to the full-list overload. Because the id-based overloads require an id or ids argument, that call stays unambiguous. C# takes optional-parameter defaults from the declared type a call binds through, so implementations should probably declare the same default or none, to avoid surprises. Existing callers still compile unchanged. A test should check that Cache<T>(id) returns the cached copy without refetching.